When the function-unlock popup opens, its icon's tooltip does not describe the unlock. Touching the icon shows unrelated or stale tip text instead of the unlocked feature's title and description. The tooltip should show the same title and content as the popup, so the player can read what was unlocked.

Right now FunctionUnlockInterface fills the Title and Content labels from "title" and "content" and swaps the Icon sprite using "atlas" and "sprite". It never touches the TipsSource on the Icon, so a touch on the icon shows whatever _TipsTitle and _Tips that component already holds. The popup already has the right strings in parameters, so the simplest fix is to write "title" into _TipsTitle and "content" into _Tips in the same place the labels are set. That way each Activate.Content refreshes the tooltip as well, and I avoid a second source of text that could drift. Both use the same "" default as the labels. This assumes the Icon object carries a TipsSource; that needs a check in the prefab, because GetComponent would otherwise return null.

The screens test should touch the popup's Icon and then read the labels under Tips. It should pin the exact title and content, for example "New game mode" followed by "Endless mode opens". The test data now puts the battle team's leader in the second slot, so the expected lobby skill tip in that same log changes too. I'll also update the class summary to say Activate.Content fills the icon's tooltip as well as the labels.